When a maintenance plan with links between tasks is loaded, each builder-side link should stay tied to the plan link created for it. Its loaded constraint values (expression, logical AND, evaluation operation) must survive that binding instead of being replaced by the new link's defaults, so later edits and saves are correct.

In the creation path, the code finds or makes a CorePlanLink and sets its ToTask. The builder object is never given that link as its InnerObject, so the two are not bound. Assigning InnerObject the usual way is not enough on its own. It probably triggers InitFromInnerObject, which copies Expression, LogicalAnd and EvalOp from the core link onto the builder. A freshly made link would then overwrite the values just loaded, before the later step copies the constraint values onto the link.

I will set Lock around the assignment and make InitFromInnerObject skip the field copy while Lock is true. base.InitFromInnerObject still runs unconditionally, so only this class's copy is suppressed. I need to check what else reads Lock, and what base initialisation does on assignment. A test should load, or build, a link with a non-default expression, logical AND and evaluation operation, then check that the core link ends up with those values and with the right ToTask.